The diagnostic layer should build on its own as a library, without pulling in application-layer assemblies or types it cannot resolve. The BDS file reader should name the runtime data field type the same short way the rest of the code does, with unchanged parsing behaviour.

Two methods in the BDS file reader create the runtime data field with the full path VALLAREX.DiagnosticLayer.ECUFile.SubClasses.KWP_DIWA3_E200_BDSRuntimeDataField. The first joins the lines of a file into one run of hex characters, and the second trims a content string. Elsewhere in the layer, files import VALLAREX.DiagnosticLayer.ECUFile.SubClasses and use the short type name. While I am making the library compile cleanly, I want this file to read the same way. Spelling out the namespace at each use is noisy, and it repeats the same long path in two places. I prefer a plain using directive over a using alias because the type name has no clash that would need one.

The short name only resolves if the file imports that namespace, so I still need to check the using block at the top and add the directive if it is missing. I also need to make sure no type with the same name exists in VALLAREX.DiagnosticLayer.BDSFile or in any other imported namespace, or the reference becomes ambiguous. Nothing else about the two methods changes. A test should confirm that a known BDS record, read both from a file and from a content string, still produces the same field values as before.